The address list view in the passenger app builds its resources and row templates through heavy copy-paste. The header and details label styles repeat the same five setters and differ only in colour, size and font. The two template selectors are identical except for their item template. The location and points-of-interest row templates both rebuild the same favourite-button, text-column and separator layout. This makes any layout tweak a two-place edit that can drift. I want the duplication folded away while every row, style and selector looks and behaves exactly as it does today.

Today the view's constructor creates `AddressLinkHeaderStyle` and a details style by hand. Each is a `Style(typeof(Label))` with text colour, font size, font family via `GetResource`, `TailTruncation` line breaking and `FillAndExpand` horizontal options. The details style then gets an extra `MinimumHeightRequest` setter before it is registered. Two `EmptyItemTemplateSelector` instances follow, one registered as `POITemplateSelector` and one as `EmptyItemTemplateSelector`. They share `AddressLink.Empty`, `AddressLink.Error` and the empty and error list templates, and differ only in `poiTemplate` versus `locationTemplate`. Further down, two `DataTemplate` factories build a horizontal 40-high row: a favourite button plus a vertical text stack with a 10-unit left margin, the labels, and a trailing separator.

The duplication is not accidental complexity the code needs. It is the same recipe written out twice with parameters inlined. The styles differ in exactly three values: colour hex, size and font key. So I pull them into a private `CreateAddressLinkStyle(textColor, fontSize, fontFamilyKey)` that returns the `Style`. The details caller keeps adding its `MinimumHeightRequest` setter to the returned object, so setter order and content stay as before. For the selectors, a local function inside the constructor fits better than a member. It closes over `emptyListTemplate` and `errorListTemplate`, which are locals, so I don't have to thread them through as parameters. The variable names `poiTemplateSelector` and `emptyItemTemplateSelector` stay, because `poiTemplateSelector` is used again later when the points-of-interest tab is built.

The row layout is the part that needs care, because the two templates are not quite identical. The two-label template centres its text stack vertically with `LayoutOptions.Center`. The header-only template uses `FillAndExpand`. So `CreateAddressRow` takes the vertical options explicitly, plus a `params Label[]` for the labels. The labels go into the stack in the order given, then the separator, then the favourite button and stack go into the horizontal row.

I considered passing a flag for "has details" instead of the labels themselves. But the callers already build and bind their labels differently: the header-only template sets an extra property on its header label. Keeping label construction at the call site and only sharing the container avoids hiding those differences.

One subtle thing is instance sharing. The existing comment stresses that each template builds its own separator rather than sharing instances. `CreateAddressRow` is called inside the `DataTemplate` lambda, so every cell still gets a fresh favourite button, stack and separator. It must not be hoisted outside the lambda. Moving `CreateFavoriteButton()` into the helper means the button is now created after the labels rather than before, which is harmless since nothing orders on creation. I also keep the comment about the separator ending the text column, generalised from "details text" to "text", since it now serves both rows.

Nothing outside the file needs to change; the resource keys remain the same strings. A test or a quick visual check should confirm several things. Both label styles carry the same setter values as before, and the details style still has its minimum height. Both selectors resolve empty and error items to the shared templates and other items to the right item template. Each row is 40 high with the favourite button first. Its text stack ends with a separator and keeps `Center` or `FillAndExpand` vertical placement respectively.